A vehicle can belong to more than one operation unit on the server, and the call-center client copies these links into its local management database through the periodic management-data round. When only one of a vehicle's links changes on the server, the local copy may end up with just that link, so the vehicle silently loses its other units. Dispatch then works from incomplete assignments. After each round, every link a vehicle has on the server should still be present locally, including links that did not change. The existing test should also cover this case.

Today ManagementRecordSeededOnTheServerArrives seeds one MNG_VEHICLE_TO_OPE_UNIT row, V900 to U900. It runs updateMngDataRound and checks that the row reaches ITEMS2mng.mdb. Then it renames role R1001 on the server and checks that the new name arrives in the next round. That only proves single rows travel. It says nothing about a table where one vehicle appears more than once. My suspicion is that the incremental copy treats STD_VEHICLE_ID as if it identified a row in this table. If so, applying a changed link replaces or deletes everything for that vehicle and keeps only the changed pair. I still need to look at how the round decides which local rows to overwrite before I can say that for sure.

I will extend the existing test rather than add a separate one, because it already has the setup I need: a seeded server, one round, then a change and a second round. I will seed V900 into both U900 and U901 with the same REVISED_DATETIME. I will reuse one AccessDB handle for all the server writes instead of opening a new one for each statement. The first assertion stays as it is. It reads Rows[0][0] with no ordering, so the vehicle-only query may now return either of the two rows first; I need to check that it still reliably gives U900. In the second round I will bump REVISED_DATETIME on the U901 link only, next to the role rename. That makes only one of the vehicle's two links newer than the last sync, which is the exact edge case.

The new assertion selects every STD_OPERATION_UNIT_ID for V900 with ORDER BY 1 and compares it to U900 and U901 in that order, so row order cannot make it flaky. It fails if the unchanged U900 link disappears. It also fails if the changed U901 link shows up twice instead of being updated in place. The test needs System.Linq and System.Data for Cast and Select over DataRow, which the file may not import yet. If the test fails, the sync code must match this table on the vehicle and unit pair, not on the vehicle alone.